The AI's powers should work for whichever team the AI plays, and they should be covered by tests. Berserkers backing an attack should come out of that team's base nearest the target and head for it. A cannon chosen for defence should start on that team's own base, and each use should be counted and announced. When the AI reports an attack on one of its bases, its next tick should answer with its highest-scoring power. The AI tests also open their level unreliably, because level files now finish loading in the background. Opening a level should wait until the level is actually on screen.

Today the AI tests' OpenLevel helper loops at most 20 times over "wait 0.5" and "show" until the text "level <name>: Unlocked" appears. It then clicks the level twice and returns whatever "show" prints. The level files are parsed on a worker thread, and "wait" only advances simulated frames, so the parser may get too little real time during the loop. The button can also read as unlocked before the level data can be opened. In both cases the helper returns a screen with no bases, and BaseAt fails with an unhelpful error.

I want the helper to wait for the outcome it actually needs. Each pass sleeps 50 ms of real time, for up to 100 passes. Whenever "show" reports "screens: Level Select", it clicks the level twice, waits 0.2, and shows again. It stops once the output contains "base Blue". The other suites go through a Play.CatalogueLoaded step; I'd rather check the visible result here, because that also covers reaching the select screen before the level can open. If nothing ever loads, the helper returns an empty string and the later assertions fail. That is acceptable for a test.

For the powers, the AI calls them with a team name, and everything has to be resolved from that name rather than from the human side. BerserkerAction.evaluateAttack, given a HelpMessage whose referredBase is Blue's base, should score BerserkUnitsAmount times the integer BerserkDamageToBase. executeAttack("Red") should spend the single use, spawn exactly BerserkUnitsAmount Red units with the Berserk power, post "Red sent berserkers", and send every berserker at Blue's base. Movement takes a few frames, so that last check waits through WaitFor with a 6 second bound. CannonAction.evaluateDefense for Red's own base should score CannonAmmoSupply times the integer CannonDamageByLevel entry for that base's level, indexed by baseLevel minus one. executeDefense("Red") should set that base's defenseType to Cannon and spend the use. The cannon's score should be weighed the same way as the laser's.

The end-to-end test needs the AI's stock to be controllable. I set AI.redCannon and AI.redReinforcements to one each before player.init(), so init has to read those counts. Calling AI.SendUnitsToCapture from Red's base toward Blue's base with one unit should trigger a report and nothing else: the defence type stays None until player.tick(). After the tick, the cannon should win over reinforcements on score, be raised on Red's base, and post "Red used a cannon". I still need to check how the report travels from the capture into the tick's queue, and that reinforcements' score really comes out lower with these values.

The tests should pin down the exact score formulas, the use counts dropping to zero, the number and target of berserkers, the defence type landing on the calling team's base, the messages, and the fact that the response waits for the next tick.